When I convert several leads from a sheet and use "Map Contact Fields" to send extra columns such as Title and Department to the new contacts, the mapping does not behave like a normal insert mapping. The new contact mapping (and the account mapping the same way) starts with no operation set, so the mapped values cannot be relied on to reach the converted records. Converting a block of leads should create an account, contact and opportunity for each row, and the contacts should carry the mapped sheet values. The test should cover that path the way a user drives it.

The form code that builds a fresh contact mapping for lead conversion creates a new GetMap, sets MainObjectName to "Contact", sets HasHeader to true and takes BatchSize from numericUpDownBatchSize. It never sets DmlOperation. The account mapping is built the same way with "Account". Every other map a user creates is tied to an operation. Both of these maps only ever add new records, so I think leaving the operation at its default probably makes the mapping dialog or the later per-row work treat them as something other than an insert. That would explain why the mapped Title and Department do not reliably reach the converted contact.

The fix I want is small. At the point where each map is created, I set DmlOperation to Salesforce.DMLOperation.Insert on both ContactMappingsForLeadConvert and AccountMappingsForLeadConvert. I could make the mapping dialog or the conversion code guess an insert whenever the operation is missing. That would hide the gap in every caller, though, and it would leave the saved map unclear. Setting the value where the map is born keeps the map honest. Whatever reads it later gets the right operation without a special case. Maps that already exist and were saved without an operation still need a look, because this only covers new ones.

The existing test, ConvertLeadsMakesAccountsContactsAndOpportunities, does not reach any of this. It creates one lead in a one-column, one-row sheet and builds the map with QuickCreateGetMap. It constructs ConvertLeads directly, waits for cmbIdColumn to get a SelectedValue, calls btnGo_Click by reflection and checks a single lead. A single cell also means the block read returns a scalar, not an array. That is a narrow case, and it skips the contact mapping entirely.

I am rewriting the test to follow what a user does. It creates three leads, each with its own company name, and puts their Ids under an Id header. It adds Title and Department columns with different values per row and selects A2 through A4. It also turns off ShowTipOnMapping and saves settings, so the tip does not stop the run. Then it calls OpenConvertLeadsDialog on the ribbon, with the map from WhichGetMapAmIIn marked for ConvertLeads by SetDMLOperationForMap. That is the path btnConvertLeadsSelected_Click takes once its own checks pass. The dialogs are modal, so the ribbon call and the "Map Contact Fields" button click each run on a long-running task. The test finds ConvertLeads and then MapColumns through Application.OpenForms.

Timing is the delicate part. The column scan should finish with three items, and I set the Id column explicitly to 1. In MapColumns I wait until rows are present, the threads field reads zero and btnOK is enabled, so the mappings from the Title and Department headers have settled before I click OK. I check the mapping task and the conversion task with a 30000 ms wait so a hang fails clearly.

For each of the three leads, the test must pin down the following. The lead is converted. The account name is the company plus its index. Exactly one opportunity exists. The contact's Title and Department equal that row's sheet values. The contact Id is written back to the sheet. Checking Title and Department per row is what catches a mapping applied to the wrong row or not at all.